The shopping-cart popups and related views no longer compile. Several files treat the shopping-cart view model as if it were a namespace. They refer to the alert dialog's severity enum through paths that don't match where it actually lives. Some short type names, such as the branch info type and the view model class itself, resolve ambiguously. The build needs to succeed again without changing behaviour: the cart and coupon alerts should still show the same messages with the same Error or Warning severity, and the view model should still be picked up from the binding context.

Right now this popup imports the nested types of the shopping-cart view model with a static using. It then refers to the class by its bare name in three places: the public VM field, the cast from BindingContext in the constructor, and the construction of a new CuponHelper when a coupon is cleared. For the alert dialogs in the coupon validation paths, it names the severity enum as global::Velnobex.Clases.Type. Other files do similar things. They write "using Velnobex.ViewModels.ShoppingCarViewModelV1_1" as if it were a namespace, and they use AlertDialog.Type or Popups.Type. The compiler rejects these references, so I am treating this as one job: settle how these names are resolved across the popups.

The enum is the clearest case. Another view in the Redesign area reaches it as Popups.Type, so the enum lives in Velnobex.Views.Popups and not in Velnobex.Clases. This popup is declared in Velnobex.Views.Popups, so a plain Type should bind to that enum. Members of the enclosing namespace are found before anything brought in by using directives, so it should win over System.Type too. I could spell out global::Velnobex.Views.Popups.Type instead, but the short form matches what the sibling popups are moving to and keeps the long alert lines readable. Every coupon-related alert keeps its current message text and keeps Error or Warning exactly as before.

The view model name is the harder case. With the static using in place, the bare class name probably collides with something else reachable from the Velnobex.Views.Popups scope. I will write ViewModels.ShoppingCarViewModelV1_1 for the field, the cast and the CuponHelper construction. That name is resolved by walking out through the enclosing namespaces to Velnobex.ViewModels. This fixes the ambiguity at each use without giving up the static import, and the rest of the file still needs that import for the nested helper types. Fully qualifying with global:: would also work, but it is noisier. The relative form is enough here as long as nothing under Velnobex.Views is also called ViewModels, which I will check.

SucursalInfo has the same kind of problem. The static using exposes the nested SucursalInfo, and there is probably another type with that name reachable through the other usings. A using alias that points SucursalInfo at the nested class in ShoppingCarViewModelV1_1 settles it for the whole file in one place, so I don't have to touch every declaration. The ToolTips popup needs the same alias.

Beyond this file, the other popups need their AlertDialog.Type references changed to Type. The ToolTips popup and the Redesign view need the namespace-style usings turned into static usings, the same for EntregaHelper. In the Redesign view, Popups.Type becomes Views.Popups.Type, and the latitude and longitude passed to BussinesTurnsVM get explicit double casts. Some usings now point at namespaces that don't exist or aren't needed, and those go away. Other files in the project probably carry the same patterns, so I'll search for AlertDialog.Type and for the bad view-model using before I call this done.

The real check is a clean build. After that, I want to confirm a few things. Opening the cart popup still gives a non-null VM when the binding context is the shopping-cart view model. Clearing a coupon still stores an empty CuponHelper on the saved CuponCarrito. Each failure branch in the shipping-cost coupon check, such as no delivery method, no address, no vehicle, free shipping or pickup at the branch, still shows its own message with Warning severity. An invalid coupon should still show an Error.